When I pick an audience in the preview audience list, the encoder previews it, but after the next refresh (for example once a run starts) the list no longer shows my choice. The chosen audience should stay selected, the same way the chosen output already does.

Right now comboBoxPreviewAudiences_SelectedIndexChanged only passes the selected name to EncoderControl.SetPreviewedAudience. Nothing in the form remembers that choice. The comment I'm adding says that, as with the output, the chosen audience is kept so the next refresh shows it again, and for the output that is probably done through SelectedOutput. Audiences have no matching step, so when the combo is refilled it falls back to some default. I still need to check how the refresh code uses SelectedAudience. My fix is to find the JobFile.Audience in SelectedOutput.Audiences whose Name matches the selected string and store it in SelectedAudience. The output side keeps an object, not a string, so I do the same here. If SelectedOutput is null, I return right after telling the encoder.

Two outputs could share an audience name such as "HD 720p", so the lookup has to stay inside the current output. If two audiences in one output have the same name, the first one wins. The test should add a second audience to output 1, select it, start the job, and check that the displayed audience name is "second" and that the combo still shows "second". It should also expect one statistics row per audience.